The timeline commands refer to the timeline editor by a partly qualified name that depends on how "Control" happens to resolve inside their namespace. Item creation should refer to exactly the timeline editor type, matching the other commands, so the project builds reliably.

CreateItemCommand takes its editor as Control.TimeLineEditor and passes it to the base constructor along with the design-time content, the runtime and the focus delegate. That short name only works while the lookup of "Control" from Sympholight.Commands.Timeline lands on the timeline control namespace. A type or namespace named Control that is closer in scope would make it ambiguous or send it somewhere else. The sibling commands (CreateTrackCommand, CreateTriggerPointCommand, DuplicateSequenceCommand) are getting the same treatment, so it makes sense to do it the same way here.

I'm writing out Sympholight.Timeline.Control.TimeLineEditor in full rather than adding a using alias. An alias would need to be repeated in every command file and could still collide with other names. The parameter keeps the same type, the same position and the same defaults for original and originalBlend, so callers should not need to change. I still need to check any remaining Control.TimeLineEditor references in this file. The real test is that the solution compiles and that creating an item, then undoing and redoing it, still works through the editor.